Three small gameplay bugs need fixing. Tapping "Rate" leaves the rate-us panel on screen after the store link opens. Bullets fired from the car take the robot's bullet point rotation instead of the car's. After watching a reward video for grenades as Flash, the Flash grenade label is not refreshed unless the stored player name matches. All three should behave correctly and be covered by tests.

In the Rate handler I reset Time.timeScale and play the click sound, then open the store URL for the platform, but nothing hides rateUsPanel, so it stays up. Hiding it in the handler itself, before the platform branch, covers both Android and iPhone. In startFiringFromCar both bullets use rightBulletPoint.transform.rotation, the robot's firing point, even though their positions come from the car points. I'll use rightBulletPointCar's rotation for both. The velocity is already set along _Car.transform.forward, so only the spawned orientation changes. In the reward-video grenade path, the Flash label branch tests playerName, which probably doesn't track the form the player transformed into. Checking _currentPlayer.transform.name instead follows the hero actually active.

For tests, after Run("Rate") I'll assert that rateUsPanel is inactive next to the existing URL count. For the car, I'll set rightBulletPointCar's rotation to the camera's before firing and assert that the spawned "Bullet" matches it. For the grenades, I'll start with TotalBomb=0, transform, choose Missile, watch the video, and expect totalGrenadeLabel_Flash to read "2". That matches the existing Iron-label case.